The legacy editor code no longer compiles. In this file, the mesh-icon upload path and the part cost summary fail to build against the current texture helper and the design-type API. The file needs to build again with no change in behaviour. Unreadable textures must still be swapped for readable copies before JPG/PNG encoding, and each part in the summary must still show the right save-slot name.

When mesh icons are edited, the code replaces any unreadable texture, large texture or extra texture with a readable copy. It does this through an `IsNotReadable(out ...)` call written in extension-method form, then calls `EncodeToJPG`/`EncodeToPNG`. That form probably no longer resolves, so I'll call it as a static method on `ImageCompression`, passing the texture explicitly. The null guard on `extraTexture` has to stay in front of that call. The out-parameter swap must keep its current meaning, because `EncodeToJPG` needs a readable texture.

The cost summary passes `meshData.meshType` to `GetSaveSlotName`. Elsewhere `meshType` is compared against `MeshType` values, while `GetSaveSlotName` probably takes an `EnuDesignType`. I'll add an explicit `(EnuDesignType)` cast, the same approach as the `StartGoToEditor` calls that cast `selectedSlot`. The cast is only correct if the numeric values of the two enums line up for every hand and body slot, and that still needs a look. A mismatch would compile but print the wrong slot name. A proper mapping function would be safer, but the cast matches what the surrounding code already does. To check the result, the project should build, and the summary should list the expected slot names for a few parts, including left and right hands. Editing icons on an imported, non-readable texture should still upload without an encode error.